The sequence seeding routine still creates its 250-per-type test sequences under the old device type names. The DeviceType enum now uses Accuracy2, Boutique, Pro and Motion, so the seed data should target those current device types. That keeps the code building and the generated sequences meaningful.

Right now the seeding block runs four loops. Each loop creates 250 sequences, named by the loop index, for DeviceType.Avionic, XLevelTM, Micro and Timegrapher, and saves each one through _sequenceRepository.CreateAsync. The enum members have been renamed across the view models. Elsewhere None has become Invalid, the MovementCapability values are now Full, None and Detection, and PosMode.Predefined has become Standard. The old member names here therefore probably no longer exist, or at least no longer match the device types the rest of the app works with.

I will keep the structure as it is: four loops, the same count and the same naming. Only the type in each loop changes, mapping Avionic, XLevelTM, Micro and Timegrapher in order to Accuracy2, Boutique, Pro and Motion. That mapping by position is my assumption and still needs a check against the enum definition. I also need to look for any other places in the project that use the old names. A useful check is that after seeding, each of the four new types has 250 sequences, named "0" through "249".